When a story map run ends in the thief-side result (KaitouSideResult), the result page still shows the player's HP as 5, as if the outcome changed nothing, and the reward does not show up in the player's status. The result should show HP at 4 and leave IcPoint at 20, so the page and the saved state agree.

The StoryMapSwapTests scenario plays to the StoryResult scene and checks that the swap data holds KaitouSideResult. It then expects StoryResultSidePage's labelHP to read 5. That value means the thief-side outcome is not being applied to the player's HP before the page reads it. The fix belongs in the result-processing code, which is in other files. That is probably where the side result is resolved, or where csStoryResultSidePage fills its labels. There, the HP loss and the IC point change should land in GameInfo.StatusInfo, and the page should show the updated value. I would rather not have the page just subtract one for display, because then the label and the stored state could drift apart.

The test should pin both sides. labelHP must read 4 on the side page. csGameManager.getInstance.GameInfo.StatusInfo.IcPoint must equal 20 once the result scene is up and before OnThiefNextStory is tapped. That shows the change is written to state and is not just cosmetic. The remaining steps, moving back to StoryMap after tapping next, should keep working as before.